Min/max labels on the report chart sometimes fail to appear. Some readings at exactly the min or max from the database come out one tenth off after rounding. Also, when loading report data fails, the error is only logged and the caller carries on as if it worked. Both should be fixed so the chart and its callers get correct results.

Each reading is rounded to one decimal so it compares exactly with the ROUND(...,1) results from MINMAX_QUERY, and then it is tested against the min and the max to label it. Math.Round with no mode uses banker's rounding, so a value sitting on a midpoint, like 2.25 (which a float holds exactly), becomes 2.2. SQL Server's ROUND gives 2.3. The equality check then misses, and the label is never placed. Passing MidpointRounding.AwayFromZero matches SQL's behaviour, including for negative readings. I'd rather fix this than compare with a tolerance, because the code already relies on exact equality. Values that aren't exact in binary are unaffected either way.

The SqlException and Exception handlers write an event log entry (6518) and swallow the error. A failed load then looks like an empty or partial chart. I'll keep the logging and rethrow with a bare throw so the stack trace is kept. Callers probably need checking so they handle the exception now. Tests should cover two things: a midpoint reading matches and gets labelled as the min or max, and a query failure both logs and propagates.